Amounts written out in words spell two hundred as "DOCIENTOS" instead of "DOSCIENTOS". The misspelling shows up wherever a peso amount is spelled out, such as on printed receipts. Any amount with a 2 in the hundreds place, like 1,234.50 or 250, should read "DOSCIENTOS".

Today `Funciones.NumLetra(1234.5, false, "pesos")` returns "UN MIL DOCIENTOS TREINTA Y CUATRO PESOS 50/100 M.N.", and the existing test asserts that wrong spelling. It therefore guards the bug instead of catching it. The cause is probably a single word for the hundreds digit 2 in whatever table or branch builds the hundreds. I fix the spelling at that source rather than patching the finished string. A string replace would also touch any other text that happens to contain the word, and it would keep the bad data around. `FuncionesCronox` has its own `NumLetra`, so I still need to check whether it repeats the same word and correct it there too.

In the test I change the expected text to "DOSCIENTOS". I also add a case for 250 through `FuncionesCronox`, which should return "DOSCIENTOS CINCUENTA PESOS 00/100 M.N.". That proves the second implementation spells it correctly and formats a whole amount with 00/100. The parenthesised 0.75 case and the 2,500,000 case stay as they are. Neither involves a 2 in the hundreds, and they guard against side effects on the other hundreds and the thousands.